The system menu on non-Nano instruments has an item for running the system startup, but nothing for running the system shutdown. To shut the system down, operators have to go elsewhere, even though the startup sits right beside the flow and prime commands. Please add a system shutdown entry to that menu, placed next to the startup entry, for both the primary-flow pump arrangements that currently get the full menu. Its enabled state should follow the same rules as existing shutdown controls. Nano systems should keep their current menu unchanged.

When the system menu is built, the code creates the set-flow and stop-flow items, a separator, a run-startup item, another separator, the wet-prime and seal-wash-prime items, and a trailing separator. In the non-Nano branches for the two primary-flow pump cases, the else path adds all of these to the first submenu of systemMenu. Click handlers are wired afterwards. The startup click handler is attached only when Globals.systemStyle.Type is not NanoAcquity, because on Nano the startup item never goes into the menu. Each item also gets Update handlers, with MenuItemOnlineOffline as the common one. There is no shutdown entry. This class does already have sysStartup_Click, which calls SysStartupForm.RunStartup, and an UpdateShutdownMenuItem method, so shutdown enabling logic already exists somewhere in the UI.

The gap is simply that no shutdown menu item is built. I'll create a runShutdownMenu MenuCommand labelled from the resource key TopForm_MenuSysShutdown, mirroring how the startup item gets its label. I'll put it directly after runStartupMenu and before startupSep in both AddRange arrays, so startup and shutdown sit together in one group. The click handler should use the same Nano guard as the startup item. I'll turn that single-statement if into a braced block and update the comment to cover both items. The new sysShutdown_Click will call SysShutdownForm.RunShutdown(true). I still need to confirm what the boolean argument means in that method's signature before I rely on it.

For the Update handler I'll use the existing UpdateShutdownMenuItem instead of MenuItemOnlineOffline. The point is that the menu item should enable and disable exactly like the other shutdown control, so its state and the item's state never disagree. I should check that UpdateShutdownMenuItem casts sender in a way that works for a MenuCommand. It is probably already written for one, but it's worth a look. It may also need to cover the online/offline check itself, since I'm not adding MenuItemOnlineOffline alongside it. Unlike the click handler, the Update handler is attached without any Nano guard. That matches the startup item, and it's harmless because the item is never shown on Nano.

Edge cases: on Nano, and in the third else branch I don't touch, the shutdown item is created but never added, and on Nano no click handler is attached. That is the same state the startup item is in today. The resource string TopForm_MenuSysShutdown has to exist in the resource files for every shipped language. If it's missing, the label is probably empty or null, so I need to check it's there or add it. Nothing else in this file needs to change.

A test should check that on a non-Nano system with pump 3 or the other primary pump as primary flow, the menu shows shutdown immediately after startup and before the separator. Clicking it should invoke the shutdown run with the true argument. The item's enabled state should track UpdateShutdownMenuItem. On Nano, the menu contents should match what they are today.